Side quests are wired piecemeal today. This file builds its own "Tenants" machine running only the RentFlat quest, and it stuffs loot straight into apartment_01's wardrobe. The wanted outcome: all side quests are built in one place with their full chains and failure routes, and props get their contents from the quests' data rather than hard-coded items. That keeps the scene consistent and the quests complete.

Right now this part of the scene builder does two jobs that do not belong to it. It calls QuestState("RentFlat", …) on a new StateMachine named "Tenants" under the QuestManager, which gives a one-quest machine with no follow-ups and no failure handling. It also pulls apartment_01's Wardrobe SearchableProps and adds newspaper, toolkit, tap and camera to it. The quest wiring now lives in QuestStates. That code walks a table of side-quest machines, Tenants among them, chaining RentFlat, Newcomer and Characteristic and sending deadline failures elsewhere. It also runs at the start of WireBook, so quest conditions can resolve scene objects. If I left this code in place, a second "Tenants" machine would appear.

So I am deleting the machine creation and the loot lines here. I am also trimming the class summary so it no longer claims the flat-2 side quest or the apartment_01 loot. The worktable test now expects jeans in Ivan's Bed via the house data rather than the wardrobe. Other code that relied on these wardrobe items still needs a check. A test should confirm that only one Tenants machine exists under QuestManager.